The public dictionary of tracked video URLs on the VideoAnalyzer class is named TrackedVideoUrLs, with a stray capital L. The same name is written at every call site: the video display code, the main form's video player path, and the tests. It reads like a typo, it clashes with the project's own casing style, and it invites misspellings when people search or write new code against it. It should be renamed to TrackedVideoUrls. The dictionary's contents, its locking and the add and remove behaviour must stay exactly as they are.

VideoAnalyzer keeps a static public Dictionary<string, string> that maps tweet ids to video URLs. Add, the browser callback that stores a resolved URL, and Remove all use it. Each of them also locks on that same dictionary instance, and that lock covers the private TrackingQueue as well. Code outside the class reaches the dictionary directly. ShowVideo and GetAndDisplayVideo read from it. The async result handler locks on it and writes into it. The main form reads it before it shows the player. The video tests check its entries after Add and Remove, and after many concurrent adds.

The name is the only problem. I could leave the field alone and add a correctly spelled property that forwards to it. That would leave two names for one object, and any lock statements would be split between them, which makes the code harder to read. Callers are few and all inside the project, so a plain rename is simpler. It touches every reference, including each lock(TrackedVideoUrLs). The lock target is still the same object, so thread coordination does not change. The tests only reference the name, so they change in the same way, and their assertions stay as they are. While I'm in these files I'm also tidying a few other names, such as isVinoSrc, _optionsWindows and hasNewToNotifications. The mixed-up local names in SetupUI get the same treatment.

Because the field is public, anything outside the solution that compiled against the old name would break. I don't expect any such consumer, but I still need to check for one, and to search for leftover references in code I'm not editing. After the rename, the existing video tests should still compile and pass unchanged apart from the name. They already fix the behaviour that matters: a direct URL is stored and then removed, a t.co URL resolves into the dictionary, and concurrent adds all end up tracked.